Our AmoCRM call-analysis integration has three problems. Imported call times come out in UTC but are treated as local, so they show up shifted. When analysis results are posted back as notes, each POST also resends the notes from earlier analyses in the same batch, which duplicates them in AmoCRM. The note type follows the call's entity type when it should be a service message. Imported times should be local, each analysis should produce exactly one service-message note, and nothing should be duplicated.

Right now `AppearedDateTime` is built from `DateTimeOffset.FromUnixTimeSeconds(e.created_at).DateTime`. That value is UTC wall-clock time stored with Kind Unspecified. `ConnectedDateTime`, `CreatedDateTime` and, through AddSeconds on duration, `DisconnectedDateTime` all reuse it, so every timestamp on the phone call is off by the server's UTC offset. Switching to `.LocalDateTime` converts to local time in one place, and the derived times follow automatically. One edge case: the conversion depends on the machine's time zone, including DST at the moment of the call. A test should compare against the value produced through local conversion, not against a fixed offset.

In the posting loop, `notes` is created once before `foreach (var ca in cas)` and only ever appended to. The comment on it admits this, so each POST carries every previous note. I could move the list declaration into the loop, but calling `notes.Clear()` right before `Add` inside the `callData != null` branch is the smaller edit. The comment needs updating to match. When `callData` is null nothing is cleared or added. Whatever follows the add still needs a look to confirm the POST only happens within that branch, so it doesn't resend a stale note. A test with several analyses in one batch should assert that each request contains exactly one note.

`note_type = callData.EntityType` is wrong, because AmoCRM expects a note type there, not an entity type. I'm setting it to the literal "service_message", which fits the "XRe:Call service" service parameter.